In the 2D game view's seat-filling code, the local variable holding this client's own seat is called `myRelativeSeat`, but it holds the absolute game seat. The comment above the loop already calls it `mySeat`. Rename it so the name, the comment and the value agree and readers aren't misled.

The method looks up this client's entry in `gameData.ClientsByIDs` by `playerID` and takes its `Seat`, which is the absolute game seat, not a relative one. It then maps each view slot i to game seat (i + that seat) mod `Seats.Length`. Calling that value `myRelativeSeat` suggests the opposite of what it holds. The loop comment already explains the mapping with the name `mySeat`, so the code and its own comment disagree.

The fix is a pure rename to `mySeat`, which matches both the comment and the `Seat` field it is read from. That is better than rewording the comment to fit the old name. The variable is local and used only in the `xSeat` calculation, so nothing else needs to change and behaviour stays the same. No new test is needed for a rename. The comment's example, that slot 1 shows seat 3 when my seat is 2 with four slots, still describes the rotation.